When a player has logged in with Odnoklassniki (OK) before and logs in again, the remembered OK session is not validated correctly. The login either fails or the stored session gets replaced. A returning player should be logged back in with the session they already have, and that stored session should stay unchanged.

In OKMobileAdapter, the users.getCurrentUser request that checks the current user puts the _accessToken field into the access_token argument. It ignores the accessToken value passed to it, which is the remembered session's token. When the field is empty or holds a stale value, the check fails, and the adapter probably falls back to a fresh login that overwrites the stored "OK" preference. The token model also maps TOKEN_TYPE_KEY to "user_id" instead of "token_type", so token_type probably gets read from the wrong JSON key during save and restore. I'm fixing both, and I'm using the parameter instead of writing into the field so the check stays tied to the token it is asked about.

The test logs in through Facebook and then OK, and captures PlayerPrefs "OK". It restarts, logs in via OK again, and waits up to 10 seconds for IsLogined. Finally it asserts that the stored session string is identical, which shows the remembered token was reused rather than replaced.